The helpers for retrying the connection, showing an okay dialog, relaying lobby messages and building messages are only reachable as inherited members of the UI classes. Tests and other code need to drive login, lobby join and relay without a UI object. The helpers should be callable from anywhere, and the level-up share button should keep its current behaviour.

Today the Levelup sprite calls RetryConnect, ShowOkayDialog, LobbyRelay and MakeMessage unqualified. That probably means they are instance members inherited from a shared base. The new tests call CaramelBehaviour.MakeMessage, CaramelBehaviour.LobbyRelay and CaramelBehaviour.AddHandler directly, with no sprite in play. So these helpers should become static on CaramelBehaviour. Keeping instance wrappers on the UI base would leave two entry points, and I would rather qualify each call site. That means every caller that relied on inheritance has to change too, HyperBlockLevelListItem among them.

The logic in Levelup stays as it is. When the "Disconnected.Lobby" flavor is present it retries the connection. Otherwise it clears _info, disables _btnShare, and shows the dialog. Its confirm callback relays XXP_LINEPANGPANG_V9_TimeLineLevelUpToS with the user number, and its second callback re-enables the button. The tests pin down what matters: relaying a request after joining a lobby gives back the expected reply, and noError still holds.